The system information report has three problems. The L2 cache size comes out in the wrong unit, so it understates the real cache size. On Windows versions where the logical memory configuration query fails, that failure escapes the section and probably cuts the rest of the report short, losing the network connection details and anything after them. The desktop graphics object used to read the screen DPI is never released, so it holds a GDI handle each time the report runs. The report should show correct values, survive the failed query, and release that resource.

In the processor section, `L2CacheSize` goes to `formatSize` with `false`, while `MaxClockSpeed` goes through `formatSpeed`. WMI reports L2CacheSize in kilobytes, so the flag probably tells `formatSize` whether the value is already in KB. Passing `false` treats it as bytes and shows it 1024 times too small. I'll pass `true` instead of dividing or multiplying by hand at the call site, so the unit handling stays inside `formatSize`. I still need to check what `formatSize` does with that flag.

For the logical memory section, the code builds a query for `Win32_LogicalMemoryConfiguration` and calls `searcher.Get()`. That class does not exist on newer Windows. WMI collections are lazy, so the "invalid class" error may come from `Get()` or only on the first step of the enumeration. The existing per-object try/catch inside the loop can't catch either one. I'll wrap both the `Get()` call and the whole foreach in one try/catch. It appends the same "Logical memory configuration [exception]" line to the report, so the report carries on to the `Win32_NetworkConnection` query. I'm not adding an OS version check, because catching the failure also covers machines where the class is missing for other reasons.

The DPI code gets its `Graphics` from `FromHwnd(IntPtr.Zero)` and never disposes it. I'll put it in a `using` block so the handle is released even if reading `DpiX` or `DpiY` throws. The outer catch stays as it is.

A test should check three things. A cache value reported in KB should show the matching larger unit. On a system without the logical memory class, the report should include the exception line and still contain the network connection section. Repeated runs should not leak GDI handles.